The Pid and Score setters on this view model copy the incoming value and the backing field into the locals r1 and r2 before comparing them. This obscures the null-aware change check. I want the setters to read plainly, with the same notification behaviour as now.

Right now both setters assign value to r1 and the backing field (_pid or _score) to r2. They then test whether GetValueOrDefault differs or HasValue differs. If so, they call OnPropertyChanging, assign the field, and go on to notify. The locals add nothing. Both are copies of nullable value types taken just before the comparison, and nothing changes the field in between. Dropping them and comparing value against the field directly keeps the logic identical and makes the comment above each check easier to match to the code.

I'm deliberately keeping the two-part condition rather than switching to a plain nullable equality or a shared helper. Going from null to 0 must still notify because HasValue flips, and 0 to 0 or null to null must not. The comments explaining this stay as they are. A test should set Pid and Score through null, 0, the same value twice, and a different value. It should confirm that PropertyChanging fires only when the value or its presence actually changes.